Currency rates are formatted with a hard-coded three-decimal format in several forms, and the rate entry box's digit limit is a separate literal 3. These can drift apart. We want one shared definition of rate precision so that display and input always agree.

In this form, CalculateItemRate turns the report rate divided by the item rate into a string with "F3". The rate box is built as NumericTextBox(3), and a comment explains that the 3 is meant to match those three decimals. The same "F3" literal also appears in the item-rate form and in the online-rates form. If someone changes the precision in one place and misses the others, a user could see more decimals than the box accepts, or the reverse. I'll define kCurrencyRatePrecision and kCurrencyRateFormat in MainDefines next to kTextBackColor. Then the box and the formatting both take their values from there. I'll also shorten the comment. Deriving the format string from the precision, or the precision from the format, would tie them together more tightly. I still need to check that the two constants are defined consistently.

While I'm in these files, the same idea applies to the repeated Color.FromArgb(248, 246, 203), which becomes kTextBackColor. The "OnlineRatesList" and "OnlineRatesCountries" keys become constants on CurrencyUI, and the "VGA_" prefix becomes a constant too. The division-by-zero guard in CalculateItemRate stays as it is. A test should confirm that a rate such as 1.0/0.8 still renders as "1.250". It should also confirm that the box accepts exactly the precision the format produces.